The repository access code spells HTTP status codes and the LF XML namespace through several different private constants and aliases, such as ProtocolUtil.HTTP_SUCCESS and ProtocolUtil.LF_NS_URN. This makes the code inconsistent and hard to follow. The response handling here should use the shared, standard names like the rest of the library does.

Right now this response handler compares res.StatusCode against ProtocolUtil.HTTP_SUCCESS. Any other status is turned into ProtocolUtil.DecodeError before the body is parsed. Then, while reading the XML, it matches elements by checking reader.NamespaceURI against ProtocolUtil.LF_NS_URN. The same kinds of checks elsewhere are being moved to System.Net.HttpStatusCode.OK and XmlUtil.LfNamespace, so this file should follow.

I use the fully qualified System.Net.HttpStatusCode.OK instead of adding a using directive, which matches most of the other call sites. The behaviour has to stay the same. That depends on HTTP_SUCCESS being 200 and LF_NS_URN holding the same URN as XmlUtil.LfNamespace, which is probably true but worth confirming. If either value differed, non-200 handling or element matching for "pg-img-changed" would quietly change. Once every caller is switched, the old ProtocolUtil constants may be unused and can probably go, but I should search for remaining references first. A test should show that a 200 response is parsed and its pg-img-changed elements are recognized. It should also show that a non-200 response still raises the decoded error.